There is no test for the forge window opening when no piece can be raised, for example when the fine helm's level is already past the player's. That path should show its tip under the "Forge" title without throwing, and a test should hold it there.

The test already opens the forge through the UpGradeWindow, upgrades, closes it with mBtnMainClose, and waits for MainWindow. After that it locks MainCity.Server.Accounts and sets helm.EquipId to 6003. Between those two steps the player has no piece left to raise, because the fine helm's level is past theirs. That empty case is a likely place for a null or out-of-range access when the window builds its list, and nothing covers it yet.

I am adding a step at that point. It clicks MainWindow/m_BtnPatch, waits until the m_TxtTitle text contains "Forge", closes the window, and waits for MainWindow again. I wrap the click, the title wait and the close in ModesOtherTests.ErrorsOf and assert the collected log has no "Exception:", since the failure would probably show up only as a logged exception and not as a test failure. The title assertion's message prints the current title, so a mismatch is easy to diagnose. I place this before the EquipId change so the account state is still the one with no piece to raise.